When the game scene starts, the chosen character is never switched on, so nothing plays and a tap cannot start a round. Start should show the player's selected character, allow play only once it has settled at its play height, and read the ads-removed setting from PlayerPrefs like the other saved settings.

Right now GameManager.Start runs SystemSetup and resetAll, then reads AdsRemoved through Unity.Lang.Utils.GetInt. That helper's name is unclear, and every other saved value here comes from PlayerPrefs, so I read this flag through PlayerPrefs.GetInt as well. Nothing in Start activates a character, and nothing in Start sets CanStartPlay. I will give GameManager an array of the 21 characters in slot order, all left inactive in the scene, and activate the one at SelectedCharacter once resetAll has run. I still need to check where SelectedCharacter is loaded. On a fresh install it is probably 0, and it has to stay within the array.

The player's own Start drops it to its play height over 0.5 s. So I don't set CanStartPlay at once. A coroutine waits 0.5 s and then sets it, which stops a tap from launching the character mid-drop. The scene setup has to fill the array with every character in slot order. A test should check that after start exactly the selected character is active as Player, and that a tap counts only after the 0.5 s has passed.